Updating a document whose DetailLines collection is null crashes with a null reference error while the update syncs the stored item details. The Add path already tolerates a missing DetailLines. Update should behave the same way, so saving such a document does not fail.

Right now the update path gets the stored item details through AssocList(DataTypes.dtItemDetails) and returns early only when that list is null. It then walks each stored detail, reads its ItemGUID, and calls document.DetailLines.All to see whether the model still has a line with that Id. If DetailLines is null, that call throws. The existing comment says so and notes that Update lacks the check Add has.

The smallest fix is to return early when document.DetailLines is null, using the same guard that handles a null detailsList. With that guard, a null collection leaves the stored details alone. The alternative would be to treat a null collection as empty, but then every stored detail would be deleted, which is probably not what a missing collection means. I'll remove the stale comment. A test should update a document with null DetailLines and stored details present, and assert that nothing throws and no details are removed.